The native-interop test suites call several Module1 helpers through short names that do not say what they do. Allocating a buffer reads as cri, getting a C string reads as dat, waiting on a handle reads as crj, and the critical-section calls read as EnterLock and LeaveLock. Someone reading a test has to look up each helper before the setup makes sense. These helpers should carry descriptive names that match the familiar native operations they perform. The test logic should stay exactly as it is, so the tests read plainly and are easier to maintain.

The test files allocate every native buffer they poke at through Module1.cri. That covers string scratch space in Wide, the 8-byte string holders, the result structs, and the format arguments and destinations. In the NativeStringTests file I also read the wide-string contents back through Module1.dat. The sibling suites do the same, and they also wait on handles with Module1.crj and take the capture's critical section through EnterLock and LeaveLock. None of those names tells a reader what happens. Every test has to be decoded before its setup and assertions make sense, and that is the whole problem here. The behaviour is not wrong, only opaque.

My plan is to rename these helpers on Module1 itself, not to wrap them in test-local aliases. The test-side wrapper approach would leave the cryptic names in place for every other caller and split the vocabulary. cri becomes AllocateMemory, dat becomes GetCString, crj becomes WaitForSingleObject, and EnterLock and LeaveLock become EnterCriticalSection and LeaveCriticalSection, mirroring the Win32 operations they probably stand for. I only rename the helpers whose meaning is clear from use. Module1.crh, which takes a BSTR holder and a wide string, stays as it is for now. Its exact semantics deserve a closer look before I commit to a name. The same goes for odd type names like cy, ad, dz and ir.

This is a rename, so the sizes passed, the pointer casts and the asserted values must not move. That includes the 8-, 16- and 64-byte buffers, the (uint)(s.Length + 1) * 2 calculation, and the 266780-byte parser block. Every call site has to change together, or the build breaks. That means the string, audio ring, DirectShow plumbing, mux writer and H.264 parsing tests, plus further test files and the declarations on Module1. I still need to search the whole project for remaining uses of the old names, including production code that may call them.

No new test is needed. The existing suites are the check: they must compile and pass unchanged. In particular, they must still confirm that String2wstring overwrites a longer previous value and records length 3. The BSTR holder must still be freed only when its count reaches zero. Formatted text must still be truncated with the expected HRESULT when the buffer is 4 characters. If anything fails after the rename, a call site was missed or mismatched, not a behaviour change.